In JsonPlayer.Get, the local that holds the JsonPlayer being built is called `json`, which suggests serialized text rather than a player object. Readers have to pause to work out what it is. The variable should get a name that says what it holds, with no change in behaviour.

Get creates a JsonPlayer with PlayerId set from connectionId and PlayerName taken from PlayerInfo.PlayerData. A loop over indices 0 to 3 then fills Team[i] with a JsonHero built from each TeamHeroes entry's Id and NewTalents, and the object is returned. Nothing is serialized here, so calling the local `json` is misleading. I am renaming it to `player`. The fields, the loop bound and the return value all stay the same.

This fits with similar renames I'm doing elsewhere, where vague names like `mng`, `gm`, `q`, `temp`, `lClass` and `b, s` become descriptive ones. The rename is local to this method, so callers such as NetworkGameManager's `JsonPlayer.Get(null)` are unaffected. No test should change. The existing behaviour, a player whose four team heroes mirror TeamHeroes, only needs to keep compiling and passing.